The game code is full of misspelled or misleading identifiers: the difficulty label string, the boat's lean and acceleration fields, the braking flag and factor, save and load slot indices, several transition flags, a background position, a HUD icon position, the boost-ending and braking-splash helpers, and a factor that only drives the spawn banner's fade. These names make the code hard to search and easy to misread, for example "breaking" when braking is meant. Please give them correct, descriptive names across the project. Gameplay, menus and visuals must behave exactly as they do now.

This is a pure naming cleanup. In this file the menu draws the campaign difficulty label from `DifficutyText`. It sets that text to "Amateur Hunter", "Skilled Hunter" or "Master Hunter", with " (LOCKED)" appended in one case, and draws it twice: once offset by `Vector2.One` in `ShadowColor` and once in `DifficultyColor`. The demo update decays `Play.desiredSideWaysRotation` and derives `Play.turnRoation` from it at 0.8. It tops up `Player.accell` when it falls below .001. It also computes `EnemySpawnBannerPosFactor` to fade the spawn banner in and out. None of that logic is wrong. The problem is the spelling of the identifiers, which makes grep miss things and makes readers hesitate.

`DifficutyText`, `turnRoation`, `accell`, `breaking`/`breakFactor`, `Endboost`, `UpdateBreaking`, `PrimayIconPos`, `IntitialBackgroundPos`, `saveGameIntex`/`loadGameIntex`, `TimbersTranstionActive`, `MenuToBoderTransitionActive` and `KamakazieValue` are plain typos. I am correcting them to `DifficultyText`, `turnRotation`, `acceleration`, `braking`/`brakeFactor`, `EndBoost`, `UpdateBraking`, `PrimaryIconPos`, `InitialBackgroundPos`, `saveGameIndex`/`loadGameIndex`, `TimbersTransitionActive`, `MenuToBorderTransitionActive` and `KamikazeValue`. Two names are misleading rather than misspelled. `EnemySpawnBannerPosFactor` here only feeds `MathHelper.Lerp` to produce `SpawnBannerAlpha`, and `EnemySpawnBannerPos` is a separate field, so "Pos" is wrong and `EnemySpawnBannerFadeFactor` says what it does. `CheeseAlpha` starts at 254 and its name says nothing about its purpose. I am calling it `BlackCoverAlpha`, which is probably what it fades, though I should confirm that at its draw site. I am choosing real renames over adding comments or aliasing properties, because leaving both names around would keep the confusion.

Every rename has to land everywhere at once or the build breaks. `accell`, `breaking` and `turnRoation` are fields on the player ship type, which is passed by `ref` as `Play` or used as `Player`. The gamepad path, the keyboard/mouse path, the splash selection, the tricks quaternion, the demo update and the new-game reset that sets `Player.acceleration = .0005f` all touch them. `Endboost` and `UpdateBreaking` have definitions as well as call sites. The compiler will catch any miss in C#. Reflection, string-based lookups and serialized save data will not. If the ship type or the save-game data is serialized by member name, renaming public fields could stop old saves from loading. That still needs a look before I rename those members.

The fade factor deserves a careful reading, because I am touching those lines. For `outSideBoundsCount` strictly between 100 and 200, the factor runs from 0 up toward 1 and the alpha lerps 0 to 254. From 200 inclusive up to but not including 300, it lerps 254 back toward 0. Anything else, including exactly 100 and 300 and above, sets the alpha to 0. The rename must not alter any of those bounds.

Likewise, the demo's lean stays at 0.8 of the desired rotation. The gamepad path keeps 0.8 and the keyboard path keeps 0.35. The brake factor values of 0.99 and 1.0 stay, and so do the acceleration limits of .001, -0.001, 0.0001 and 0.000005. The order of the trick rotations, which matters because quaternion products do not commute, also stays unchanged. Only the symbol `turnRotation` changes there.

For verification, the first bar is a clean build with no leftover old spellings, checked by searching for each old name. Behaviourally, a test or manual pass should confirm four things: the difficulty label and its colour still change per difficulty; the spawn banner alpha still ramps over the same count ranges; braking still slows the boat and triggers the braking splash; and a game saved before the renames still loads. A small unit test on the banner alpha at counts such as 150, 250 and 300 would pin the fade behaviour.